When a round starts, the fish sometimes appear on top of things they should keep clear of. A placement counts as final whenever the first random point already lies in the lower half of the circle, without checking whether it is too close to anything on the mask. Each spawned fish also leaves an empty, unnamed object in the scene, and fish are created with an all-zero rotation rather than a proper unrotated one. Every fish, correct or decoy, should be placed clear of the mask, spawn with no rotation, and leave no stray objects behind.

In both spawn loops, the one for correct fish and the one for decoys, the code draws `v3` from `Random.insideUnitCircle * 3.75f` and then loops only while `v3.y > 0`. The `Physics2D.OverlapCircle(v3, 1.75f, mask)` check sits inside that loop, so it runs only after a redraw. If the first draw already has `y <= 0`, the loop body never runs and the fish is placed without any overlap test. The existing comment admits this ("after a redraw"). There is a second gap too: the inner overlap loop can settle on a point with `y > 0`. That case is caught only because the outer loop checks `y` again.

The cleanest fix is to put both conditions into the outer `while`, so the loop keeps going until the point is in the lower half and clear of the mask, whichever draw it is. I could instead try to fold the inner loop into something else. But the inner overlap loop does no harm once the outer condition covers both tests, so I leave it in place to keep the change small. One thing the change leaves as it is: neither loop has an attempt cap, so a crowded mask could make the search long. I update the comment so it describes the real guarantee.

`GameObject fish = new GameObject()` creates a real empty object in the scene on every iteration, and `Instantiate` then overwrites the variable, so that object is left behind. I make the variable start as `null`. `Random.Range(0, 2)` on ints returns only 0 or 1, so one of the two branches always assigns it before use. `new Quaternion(0, 0, 0, 0)` is a zero quaternion, not a valid rotation, so I use `Quaternion.identity` in both branches. The sibling controller with the same spawn code needs identical edits. The fish click raycast in the fish script probably deserves a look as well, since it passes the point itself as the direction.

A test should pin down several things. After spawning, every fish sits at `y <= 0` within the 3.75 radius. None has a mask collider within 1.75 of it, including when the first draw would already have been in the lower half. Every fish has identity rotation. And the count of scene objects grows only by the fish themselves, with no leftover empty GameObjects.